The connector layout code in the Connector component stores every segment's computed local placement in a local variable called `vector`. That name says nothing about what the value is, which makes the pivot-and-radius arithmetic in each orientation branch harder to follow. Some branches also overwrite the variable partway through an iteration. Please give this value a name that says it is the segment's target local position, and use that name in every orientation and curve branch. The resulting placements must not change: every segment should end up exactly where it does today.

The layout code switches on the connector's orientation and turn direction. Inside each case it loops over `meshContainers` and rotates each segment, except the first two in the border cases, with `RotateAround` about `transform.up` or `transform.right`. It then builds a `Vector3` and assigns it to `meshContainers[i].transform.localPosition`. The value is usually a fixed pivot, such as (x, y-0.6, z+1) or (-0.5, y, z), plus or minus the segment's rotated up or right axis. That axis is brought back into the parent's frame with `Quaternion.Inverse(...parent.rotation)` and scaled by a radius: 0.6, 0.5 + x or 0.5 - x. Every branch calls the result `vector`.

The problem is only one of naming. `vector` describes the type, not what the value means. Someone reading the comments about pivots and radii has to confirm each time that the value is just the segment's new local position. This is hardest in the composite curve cases that contain an inner `switch (align)`. There the variable is assigned once from the horizontal curve and written to `localPosition`. After extra tilting it is reassigned from the 0.6-radius arc, which reuses the `localPosition.x` just set, and written again. Calling it `position` makes that two-step overwrite easy to read as "first placement, then refined placement."

I will rename it by hand, case by case, not restructure the code. The repeated pattern suggests pulling out a helper for pivot plus rotated axis times radius. That would mix a behaviour-sensitive refactor into a cosmetic change. The rotation order, the signs and the use of `localPosition.x` between steps all affect the result. I want this change to alter no arithmetic at all. So only the identifier changes: every declaration, the reassignments in the composite cases, and every use in the `localPosition` assignments. This covers the straight, cross, up-slope, SquareBorder and FilletBorder layouts and all four curve families.

Scoping needs a check. Each `position` is declared inside a `for` body, so the declarations in different switch sections do not clash, just as the `vector` declarations did not. The reassignments in the composite cases refer to the declaration made earlier in the same loop body, so they still resolve. I should also confirm that the class has no field or property called `position`. If it did, the local would shadow it. That would still compile but would be confusing. `Component` itself exposes `transform`, not a `position` member, so I expect no collision, but the rest of the file still needs a look. I also need to catch every occurrence, including the reassignments without `Vector3` in front. Otherwise a stray `vector` fails to compile, or a leftover `vector` elsewhere in the method refers to something unrelated.

Nothing outside this method should need to change, because the identifier is local. The comments already talk about "the arc step" and "the turn" and never name the variable, so they stay correct. The trailing blank lines and the `z + 0` and `y + 0` terms in some branches are odd. I will leave them alone so the change stays a pure rename.

A test should show that placement does not change. It would build connectors for each orientation, each curve direction and each align value, and record every mesh container's `localPosition` and `localRotation`. Those values should be identical before and after the rename. The composite cases matter most, because they depend on reassigning the variable and on reading `localPosition.x` between the two writes.